When a villager first appears standing (not walking), it doesn't turn to face its FaceChild marker. It faces some default direction instead. This happens for info villagers, story tellers and event characters. Each villager should face its FaceChild from the moment it is first shown, so placed characters look where the level designer pointed them.

In Start, the villager captures originalCharScale, subscribes to game event changes, and calls GameEventUpdated once right away so it matches the current event. Showing a standing villager turns it towards walkPointB. The problem is ordering: FaceChild is only found, unparented, and copied into walkPointA and walkPointB later in Start, after that first GameEventUpdated. So the initial show turns the villager towards a walkPointB that hasn't been set yet, probably a default value, and it ends up facing the wrong way. I'll move the FaceChild lookup, the unparenting and both point assignments to just after originalCharScale and before the subscription. Unparenting still has to come before reading the position so walkPointB stays a fixed world point. The later LookAt on characterBlender still uses the faceChild local, which is now declared earlier, so it compiles unchanged.

The same ordering exists in StoryTellerCharacter and EventCharacter, so I'll fix all three the same way and update their comments. Tests should check the mesh yaw right after spawn for a standing villager whose FaceChild lies along +x. That covers an elder, a farmer InfoCharacter with dummyInfoID 1, and a story teller, each expected at about 90 degrees.